Some names in the game grid view are misleading. The terrain assembly method calls its TerrainItem parameter "type", even though the item carries both a type and an island, so "type.type" and "type.island" are confusing. Other locals are vaguer than they need to be. I want clearer names and fewer throwaway temporaries, with no change in behavior. That makes the grid code easier to read alongside the related cleanups in the presenters and character view.

Right now AssembleTerrainPath takes a TerrainItem called type. It checks type.type against TerrainType.BLOCKED and looks up islandPrefabs[type.island], which reads as if a type had a type. The matching interface method in IGameGridView uses the same misleading name. I'll rename the parameter to terrainItem in both places so they stay aligned. C# callers pass it by position, so nothing breaks. A caller using a named argument would need updating, which is worth a quick search. In InstantiateAtPosition the local obj is generic; instance says what it holds. In OnDrawGizmos a matrix local exists only to be assigned to Gizmos.matrix on the next line, so I'll assign the TRS result directly.

These are purely local renames and an inlined temporary. The blocked check, prefab lookup, parenting (falling back to transform when parentTransform is null), local positioning and gizmo matrix all stay exactly as they are. I'm not reshaping methods or extracting helpers, because the aim is readability without risk. There's no new behavior to test. The existing grid assembly should still place non-blocked tiles at (x, 0, -z) under the view and skip blocked ones. A check that compiling against the updated interface succeeds, plus a playthrough of a level load, covers it.